When the configurator reads settings back from the device, the phase assignment only ever restores "L1" on the first receiver's selector. The second and third receivers' selectors, and any L2/L3 choice, are never shown. All three phase selectors should reflect what the device actually stores.

After the EEPROM read, the code converts data81 to decy81 and switches on it. The only case is 1, which sets Wybor_fazy_L1 to "L1". Every other value leaves all three selectors untouched. The stored code packs one phase per receiver, as senddata builds it: receiver 1 in bits 0-1, receiver 2 in bits 2-3, receiver 3 in bits 4-5. A single-value switch can't decode that. Listing every combination as a case would be unwieldy and fragile, so I'll mask each two-bit field. Each field indexes a small table of the selector's current text, "L1", "L2" and "L3". That keeps the old "leave as is" behaviour for a field of 0 and maps 1, 2 and 3 to L1, L2 and L3.

A two-bit mask can only give 0-3, so the index can't overrun. Bits above 5 are ignored. I should still check in senddata that the encoding really is 1=L1, 2=L2, 3=L3 per field. A test should pin down that, for example, 0b111001 gives L1, L2 and L3 on the three selectors. It should also check that zero fields keep their existing text, and that the old value 1 still yields L1 only on the first selector.